The customer model has been reshaped: the price-scheme id is now carried as text, the referrer customer id is now a number, and the property holding the volume-display flag has a new name. This customer data-access code still treats these fields with their old types and name, so it no longer builds. Customer creation, the fallback to the company's or the default price scheme, the newcomer-invitation coupon for referred customers, and the parameter check on scheme updates all need to keep working the same way with the new model.

Right now this code treats `SchemeId` as a nullable number. When the company is known, it falls back to the company's scheme if the id is null or 0. Before insert, it assigns the default `SupportInfoModel` scheme if the id is null or <= 0. The update path rejects null or < 1. `CustomerId` is treated as a string: the coupon step runs only when it is non-blank and passes it straight to `CouponInfoDALHelper.NewcomerInvitation`. The flag is copied from the company into `ISSHOWVLOUNM`. None of this fits the reshaped model any more.

Now that the scheme id is text, I take "unset" to mean blank, whitespace or the literal "0", and I use that test in all three places. Parsing the string back to a number would drag the old type back in and would fail on non-numeric input, so I avoid it. The default scheme's `Id` becomes text through `?.ToString()`, so a null id stays null. There is one edge I need to check: the old `<= 0` and `< 1` tests also counted negative ids as unset. With a text comparison, a value like "-1" now counts as set. I need to confirm that callers never send negatives. For the coupon step, a null check on the numeric `CustomerId` replaces the blank-string check, and the id is turned back into a string for `NewcomerInvitation`, which still takes one. An id of 0 would now reach that call, where before an empty string skipped it. The assignment to the flag moves to the renamed model property. The company side keeps `ISSHOWVLOUNM`.

Other DAL files need the same adjustments. They do the wx-token conversion with `Convert.ToInt64`, format `CreateDate` as a date string, and handle the referrer checks, so their scheme logic should stay consistent with this one. Tests should cover four things. A blank or "0" scheme falls back to the company's scheme, then to the default scheme. The default id arrives as its string form. The invitation receives the numeric referrer id as a string. The update throws its parameter error for a blank or "0" scheme.